In the team soldier setting dialog, changing a hero's troop count can fail when that hero has no entry in the per-hero troop tally yet. After a change, every type-7 hero card also shows the total for the soldier type just changed, even when its own hero uses a different soldier type. Each card should show the total for its own hero's soldier type, and the change should work whether or not the hero already has an entry.

Right now the troop-change handler takes soldierId and heroId from m_CurTeamData.heros[heropos] and adds the delta straight into m_CurHeroTroops[heroId]. If that hero was never seeded into the dictionary, the indexer's read throws. I'll add a missing hero with a starting value of 0 before adding the delta. A delta applied to nothing should begin from zero, and since troop can be negative, the hero's tally can go below zero the first time. m_CurTroops[soldierId] is indexed the same way, and whether it is always seeded for every soldier type probably still needs a look.

The refresh loop over type-7 heroes passes m_CurTroops[soldierId] to every card's UpdataTroop, so cards whose hero uses another soldier type show the wrong total. I'll index with m_CurTeamData.heros[item].soldier so each card gets its own type's total. A test should change troops for a hero that has no entry yet. It should then check that two cards with different soldier types each show their own totals.